Every device list item model derives from BaseDeviceList, yet each one separately declares INotifyPropertyChanged, its own PropertyChanged event and an identical notification helper. Change notification should live in one shared place. Every item should keep raising the same property-change notifications for data binding, so the duplicated boilerplate can be dropped.

Right now DeviceTypeList implements INotifyPropertyChanged itself. It declares a public PropertyChanged event and a private OnPropertyChanged(params string[] names) that raises the event once for each name. The same block appears in OneDeviceTypeList, ControlDeviceTypeList, ZDFDeviceTypeList, DingLiangTypeList, TwoKZDeviceTypeList, ManyDeviceDateList and FourDeviceTypeList. All of them already inherit from BaseDeviceList, and BaseDeviceList does not implement the interface.

The natural fix is to move the interface, the event and the helper up into BaseDeviceList. The helper has to become protected so the setters in the subclasses still compile, and keeping the params signature means no call site needs to change. Then I take the interface, event, helper and the now-unused System.ComponentModel using out of DeviceTypeList and its siblings. If any subclass kept its own event, it would hide the base event and notifications would be split between two events, so all of them need cleaning together.

One thing still needs a look: whether any other class derived from BaseDeviceList already declares PropertyChanged. A test should check that setting a property such as Switching1 raises PropertyChanged with the expected name, and that it arrives through the base-class event.